The world tests end a battle by looping over the enemies listed on the battle button and setting each one's kill flag. That reaches into the button's internals and is fragile. The tests should mark the active enemy for death the same simple way the other battle tests do.

Right now two world tests, the digivice one and the portal one, finish a fight after tapping "botaoBatalha". They do it by walking the `inimigos` collection on the `botaoBatalha` component and setting `mataInimigo` on each `inimigoScript`. That ties the tests to how the button stores its enemy list. If that storage changes, or if a special enemy such as mugendramon gets spawned some other way, the loop may not reach the enemy that is actually fighting.

The new battle test already uses an `inimigoAtivo()` helper on the shared test base. It gets the enemy currently in combat and returns something with `mataInimigo` and a name. I'll use that helper here too, so all tests end battles the same way. I still need to check that `inimigoAtivo()` finds exactly one enemy right after the 0.1s run. The rest of each test stays the same: the 0.5s wait, the checks on the digivice and the portal, and the humor step. Both tests should then go on to pass as before.